Restarting a race from the pause menu carries over state it should not. If boost is held when I restart, the new race starts with boost still draining. If the controls prompt was on screen when I paused and restarted, the new race's clock stays frozen. The race clock also fails to count down while the camera has no car to follow. After the intro is tapped away, its marker points can stay visible. A restart should give a clean race with a running clock and a full boost bar. The intro should leave nothing behind.

The HUD's reset already clears isAccel, isLeft, isRight, the steer, accel and brake press timers, and isReset. It does not clear isBoost, the static isControlsTutorialShown flag, or reversePressedTime. So a restart under a held boost, or under the controls prompt, inherits that input or prompt state. The prompt flag probably keeps the clock paused. The HUD's update also writes speedLabel from carScript.speed with no null check. While the camera has no target, that throws every step, and the timer code after it never runs. I'll guard the speed line with a carScript check instead of waiting for a target. The clock should not depend on the camera. I'll add the missing fields to the reset rather than reset them on the pause menu's restart path, so every way into a fresh race gets them. The intro points still need a look where the intro is dismissed.

The race tests should pin down each case. In the existing pause test, I press boost before pausing. Then I restart from PauseMenuEventListnerNew, run 0.1 seconds, and expect boostSprite.fillAmount to be exactly 1. For the camera case, I open the vehicle menu, start a race, clear the VehicleCamera target, and step once. Then I read Play.Hud.time, run one second, and expect it one lower to two decimal places. For the prompt case, I step until isControlsTutorialShown is true, pause, restart, settle for 0.1 seconds, and check that the clock again drops by one over one second. In the intro test, I assert that every entry in intro.points is inactive after the tap.

The coin-related test edits in the popup and menu tests move balances to one below or exactly at the price. That looks like pinning affordability boundaries. It belongs alongside this work, but it is not the race file's concern.